After the client is closed, or after it reconnects, a ping timeout that was already in progress can still call ForceClose. That tears down a connection that is already gone, or a fresh one that is healthy. A stale ping timeout should never kill a live connection, and closing should leave the client clearly marked as disconnected.

The ping coroutine waits pingInterval, sends a ping, and then polls until pingReceived is true or dt reaches pingTimeout. If no reply arrives, it calls ForceClose unconditionally. During that wait, the client can be closed or a new socket can be opened. The timeout then fires against whatever state exists now, which can drop a newer connection. The close path disposes the socket but leaves the field pointing at it and does not clear connected, so a later check cannot tell that the socket is gone.

I will capture the socket right after sending the ping. On timeout, I will force-close only when the client is still connected and the socket is still that same one. For this check to mean anything, closing must null the socket and set connected to false. Resetting pingReceived or killing the coroutine on close would not be enough on its own, because a reconnect could still coincide with the wait. The new connected reset will happen even when socket was already null. I should also check that nothing else relies on socket staying non-null after close. A test should open a connection, start a ping, reconnect before pingTimeout, and assert that the new connection survives. It should also assert that connected is false after close.